The chart reports do nothing when a user asks to export or email them: export gives back no file and email just returns false. Only bulk email works there, through its own copy of the user reports' export-and-mail steps. Chart reports should export and email their drawn rows exactly as the user reports do, with the same "There is no Data." message when nothing is drawn.

Today DynamicUserReports.ExportReport checks the grid's body data source. If it is empty, it shows "There is no Data." and returns an empty string. Otherwise it calls ReportNewExportProcess.ExportReportProcess with a null table and the grid's TableView, so the grid view drives the export. EmailReport stops if the path is empty, else it sends the file through LandevelUserReportsHelper.SendingtheExportedFile. The chart report stubs ExportReport and EmailReport out. Its BulkEmailReport repeats the same no-data check, export and send, but passes _bodyData with a null view, because a chart has no grid. Copying that logic a third time would let the two report kinds drift apart, so I will pull both steps into static helpers on DynamicUserReports.

The export helper takes a table, an optional view, the menu item name and the report data. It hands the table to the exporter only when no view is given, so a grid-backed report behaves exactly as before. Being static, it cannot reach the instance _msgh, so it builds its own MSGHelper. The email helper takes the path and a menu item id. The chart report's ExportReport passes _bodyData, a null view, and the menu item name from _fmData or empty. Its BulkEmailReport then collapses to EmailReport(null). A test should cover three cases: a null or empty table gives the message and an empty path with no email; a chart export sends the table when the view is null; a user report still sends the view with a null table.